A disposed building part view model still reacts when KNX lines are added to or removed from its building part. Its line list keeps changing after disposal, and the model's line collection holds a reference to it. After Dispose, the view model should stop following the model's lines, as it already does for logic devices.

Dispose in the building part view model disposes the nested part and line view models. It unhooks its own lists, detaches LogicDevices_CollectionChanged from mBuildingPart.LogicDevices, and then deals with the section. It never detaches Lines_CollectionChanged from mBuildingPart.KnxLines, even though the view model subscribes to that collection to keep BuildingPartLines in step. A line added to the model after disposal therefore still creates a new line view model on a dead object, and the model keeps the view model reachable. The fix is a single unsubscription placed next to the logic-device one, and the doc comment should now say that the model's lines are released too.

I keep this symmetric with the existing logic-device handling rather than adding a separate disposed flag or guard in the handler. A test should build a view model over a part with lines and logic devices, dispose it, then add to KnxLines and LogicDevices on the model. It should assert that BuildingPartLines and LogicDevices keep their counts.